Ticking "use invoice number as ref number" for bills in the QuickBooks configuration form is saved to the company's link settings, but bill pushes ignore it. The choice should actually control how bills are sent to QuickBooks, starting with the next push after saving.

Today the save routine in this configuration form copies each property from _qBCredConfigProperties onto cred, BillSyncInvoiceNumAsRefNum included. According to the comment I am adding, the bill pushes do not read that flag from cred. They read Properties.Settings.Default.Bill_PushInvoiceAsRefNum, and nothing here writes that setting. The two values drift apart, so the checkbox appears to do nothing. The simplest fix is to mirror the value into the user setting and call Settings.Default.Save() right after assigning it to cred.

An alternative is to point the bill pushes at GlobalQB.QbCredential. That would touch more code, and I would have to check that the credential is loaded before every push. I'll keep the setting as the source the pushes read.

Two limits remain. The setting is per user, and it is only updated when this form saves, so it stays stale until then. A test should change the checkbox, save, and check that Bill_PushInvoiceAsRefNum matches. I'm also removing the unused DevExpress.XtraVerticalGrid using and the redundant RT_QbDesktopLink using.